When a saved definition containing the random-value component is reopened, the component gets its stored random type back but can show the wrong output parameter type and a stale message. After loading, its parameters and message should match the saved type, as they do after picking that type by hand.

Right now Read only sets _type from the stored "RandomType" integer and calls base.Read. The comment there assumes the base read restores parameters that already have the matching type. That is probably not reliable, because the component is built with default parameters. It also never refreshes the message, so the label can disagree with _type after loading. I want Read to swap the parameters to match the type before base.Read, so the base restores the stored parameter data onto the right type of parameter. For Integer that means Param_Integer, for Double Param_Number, and for Point Param_Point. After the swap it calls UpdateMessage.

Read has to use SwapParameters directly, not whatever path the menu uses. Loading a file should not leave an undo record behind, and SwapParameters is the variant that skips it. I still need to check that SwapParameters keeps wiring intact when the parameter type already matches, and that any RandomType value outside these three cases is left alone. A test should save a definition for each of the three types, reopen it, and assert the parameter type, the message, and that the connections and stored data survive.